Nothing in the mode tests checks that the fly level (level 9) can actually be finished. I want a test showing that a player who steers toward each badge completes the mission with all five badges well inside the first thousand units, so that a regression in level layout, badge placement or mission completion is caught.

The existing mode tests drive the game through Host commands and check the player controller, for example slopes and the heights ahead, but none plays a level through to the end. For the fly level I start the host, unlock it with "set star 8 1", run "play 9", and wait 3.5 seconds for the start. Then, inside Engine.RunUntil, I look for the first active PatchItem ahead of the player within 14 units in z. I tilt 0.3 toward it when it is more than 0.5 off in x, and otherwise send a tilt of 0. When no badge is in that window I steer back toward x = 0. This simple controller acts only through public commands, so it exercises the real input path instead of moving the transform directly.

The test should pin down three things: hasFinishedMission becomes true within the 120 limit, PlayerState.currentMissionPatch equals 5, and the player's z lies between 700 and 1000. The z bound matters because finishing too early or too late would point to broken badge spacing. The 14-unit window and the 0.5 dead zone are my guesses at what the fly speed allows. If the test turns out flaky, those are the knobs to revisit.